Sound calls across the game pass bare channel numbers such as 1, 2 and 3 to SOUND.Instance.play. A reader can't tell which channel a sound lands on, or why. Since play stops a channel before starting, a wrong number can silently cut off another sound. The calls should read by channel purpose, with no change in behaviour. Casts like (float)20 should be tidied along the way.

In MainHomeInterface the start-game voice plays through SOUND.Instance.play(1, SOUNDIDX.NS_START_GAME, 0.0f, false). Other screens use 1 for menu sounds, 2 for block hit and create effects, and 3 for the bubble pop in GameEffectManager. SOUNDCH already names these channels by use. Its comment says the effects still call 0, 2 and 3 directly, so the names exist but the callers ignore them. I'll switch this call to SOUNDCH.SYSTEM_VOICE, the system-sound name the other home-screen calls also use. That keeps the same channel as long as SYSTEM_VOICE is 1, which I still need to confirm in SOUNDCH. Channel 0 for block sounds has no name, so I leave it for now and update the SOUNDCH comment to say so.

I also simplify the apple pulse scale: (iStartAppleFrame / ((float)20)) becomes / 20f. The value is the same, with float division in both branches. Since iStartAppleFrame is an int, 20f is still needed to avoid integer division. A check should confirm each renamed call maps to the old number and that the apple scale per frame is unchanged.